Right now the bank list is always read from company 001's bank table, no matter which company is selected. A user working in company 002 or any other company sees the wrong banks. The bank query should use whichever company is currently selected, the same way the other queries already do.

The `BankaSql` property returns a fixed string that selects `bnk_id`, `bnk_kod` and `bnk_ad` from `PW_001_BANKA`. The company code 001 is hardcoded into it. The neighbouring queries build their table and function names from `_FirmaKod`, for example `dbo.PW_" + _FirmaKod + "_Depo_Id`. So the bank query looks like a leftover that never got the same treatment. When the firm code changes, every other query follows it and the bank list does not.

The smallest fix that matches the rest of the class is to put `_FirmaKod` into the table name by string concatenation. I'll keep the column list exactly as it is. I'm not turning it into a parameter, because a table name can't be a SQL parameter and the other queries already do it this way. The existing test sets `Filter` and checks `BarkodSql` with `PW_001_BARKOD`. I'll extend it to set `FirmaKod` to "002" and assert that `BankaSql` contains `PW_002_BANKA`. That pins down that the firm code, not a constant, decides the table.